The otpauth URI rejection tests include a case where the `digits` parameter is present but empty, and it is expected to fail with the same message as an unsupported digit count. That expectation is not agreed behaviour. The suite should assert only the error cases that are actually settled.

The rejection theory in OtpAuthUriTests maps each bad URI to the exact message the user sees. One row sends `digits=` with no value and expects "Unsupported digits: use 6, 7 or 8." The row next to it, `digits=9`, already pins that message for a real out-of-range count. The empty-value case is a different question: should a blank parameter be an error, or fall back to the default digit count? Nobody has decided that. Keeping the row would lock in one answer by accident, so I am dropping it rather than rewriting it to expect the other outcome.

The remaining rows stay as they are. That covers the short secret, the unsupported type, `digits=9`, `period=301`, `counter=-1` and `algorithm=MD5`, so the digits message is still checked once. Other test files are getting a similar pruning of uncertain rows, but each is a separate choice. The parser itself does not change here. How it handles an empty `digits` value still needs a look, and it deserves its own test once the intended behaviour is chosen.